When saving a delivery challan, purchase order or quotation fails, the error is shown but the form is reset anyway. The entered lines are lost and have to be typed in again. A failed save should leave the grid and fields as they were so the user can retry.

Each of the three save handlers wraps its inserts in a try/catch. The catch only shows the exception in a MessageBox. Execution then falls through to the reset that clears the grid's backing table and renumbers the form. The comments in those handlers even say that the reset runs whether or not the save succeeded. The fix I want is a `return` right after the message in each catch, so the reset only runs on success. I'll update the comments to match. This doesn't undo rows that were inserted before the failure; earlier rows can still end up saved. I'm not adding a transaction here, only keeping the unsaved entry visible.

For the delivery challan test, I open the form with masters, add one line ("101", "4"), and click SearchButton. Then I alter the document table to add a column, so the insert has one value too few and fails. After clicking SaveButton, the test asserts three things: no "SAVED SUCCESSFULLY" message, ItemsGrid still holds exactly one non-new row, and ResultBox still reads "1". Matching tests go into the purchase order and quotation suites.